The packet parser's error handling and buffer management are hard to read and fragile. Every method copies the caught exception into a spare local before logging it. The queue-clearing routine shadows the shared static arrays with locals and fetches each slot through reflection-style lookups and casts. Slot allocation loops to a hard-coded count rather than the array's real size. I want this code simplified so it reads plainly and keeps the same logging and parsing results. Slot allocation and clearing must always follow the actual size of the shared queues, so resizing a queue cannot leave slots missing or unreachable.

Right now the parser's methods (startup, cleanParsedPacket, stopParser, allocateMemory, the memory-clearing routine and the RTP header check) each declare an `Exception Err = null`. The catch block assigns the caught exception to it and then builds the setError message from `Err`. That local does nothing the catch variable `e` can't do. Using `e` directly gives exactly the same "Error:… Message : …" text. In the header check the catch still returns -1, and in the clearing routine it still sets `_MemoryCleaned = false`.

The clearing routine is the messier part. It declares locals named `_ParsedPacketQueue` and `_PacketQueue` that shadow the static fields of the same names. It assigns the statics into them, then walks each array calling `GetValue(idx)`, casts the result, and calls `Clear()` on it. I'll drop the shadowing locals and the per-item temporaries and index the static arrays directly, as in `_ParsedPacketQueue[_idx].Clear()` and `_PacketQueue[_i].Clear()`. There's one subtlety I need to check. `GetValue` returns an object. If either `PacketQueue` or `ParsedPacketQueue` is a value type, the old code was clearing a boxed copy and never reset the stored element. Indexing the array directly would clear the real slot. If both are classes, the two forms behave the same. So I need to look at how those types are declared. Either way, direct indexing gives the behaviour the method's name promises.

allocateMemory loops `_i < 419`, while its comment ties the slot count to the 418 index wrap. A literal that has to agree with the array's declared size is exactly how an out-of-range write or an unfilled slot creeps in when someone resizes the array. Bounding the loop by `_ParsedPacketQueue.Length` keeps allocation in step with the declaration. It does not fix the wrap constant used by the read/write indexes, so I'll leave a note to check that the array length and the 418 wrap still agree. The controller's allocatePacketsMemory has the same issue with `0x10D1E` and a fixed 1522 packet size. It should move to `_PacketQueue.Length` and `_PacketSize` in the same pass, so the comment that tied the two values together can be simplified.

In the RTP header check a few casts are redundant. `(byte)(_Buffer[0] & 0xc0)` compared against `0x2 << 6` yields the same outcome without the byte cast, because the masked value always fits in a byte. `_Buffer` is already a byte pointer, so `(byte*)_Buffer + 1` needs no cast. `(int)(_C & 0x7F)` is already an int. None of these changes affects which packets return -1.

The same style of cleanup belongs in the sibling files so the project stays consistent. That means removing the pointless exception locals in closeAdapter and createExcelFile, along with the temporary aliases for `_SW`, `_SR`, `_Data`, the decoder's codec pointers and `components`. It also covers the double casts around `Scan0` and the `IDisposable` cast before `_H264_Player.Dispose()`, which should be unnecessary if the player implements Dispose publicly. That last point is probably true, but I'll confirm it compiles.

For tests, I'd pin down three things. First, after allocateMemory every slot of `_ParsedPacketQueue` is non-null, up to its actual Length. Second, after the clearing routine runs on queues with data in them, each stored element reports zero length, which guards against the value-type copy trap. Third, a forced exception in any of these methods still produces the same setError text. A few header-check cases should confirm unchanged results: a wrong version nibble while started, payload types 200 to 204, and a valid packet.